The list-view column setup in the bench path dialogs (feeding, output, meters, heat meters) and the procedures editor scales default column widths with a bare 96 written again and again. It is not obvious that 96 means the 100%-scale DPI, and nothing ties all these copies together. The feeding path editor also counts feeding valves in a loop with an unclear counter name, and its comment says it counts ProductionBench valves. Please make the baseline DPI one named, shared value and make the valve counter and its comment readable. Widths, column order and saved paths must stay exactly as they are.

In the feeding path list's Initialize, each fixed column (Name, Q from, Q to, Unit, Selector, Pump) takes a saved width when ls.FeedingColumnCount is greater than that column's index. Otherwise it uses a default such as 60 * parent.Dpi / 96. The regulating-valve columns and the feeding valve columns after them do the same with a running index i, which starts at Column.FixedColumnsCount. The output, meters and heat-meters path lists and the procedures editor all repeat the same pattern with their own literal 96. One of them even needs a trailing "base DPI = 96" comment to explain the number.

Nothing is broken at run time. The trouble is that 96 is a magic number spread over several files. A reader has to infer that it is the Windows 100% DPI, and if someone ever changes the baseline they have to hunt down every copy. I want one shared named value, Constants.Dpi100pct, used in every one of these expressions. That constant may need adding to the shared constants class if it is not already there. Its value stays 96, so at 144 DPI a default of 60 still gives 90, as the existing comments say. I am keeping the expression order, multiply first and then divide. Dividing first, or moving to a ratio like Dpi / 96.0, could change rounding and give pixel widths that differ from today's. The constant also needs the same integer type as the literal. Then the division stays integer division, assuming parent.Dpi is an integer (probably, since the result goes straight into Columns.Add), and no cast is needed.

The second issue is in the code that builds the FeedingPath from a list row. It loops over all of parent.Valves but only acts on valves whose Category is Rig.ValveCategory.Feeding. A separate counter, ivv1, indexes the subitems at fixedColumnsCount + regvCount + ivv1. The comment says this counter counts only ProductionBench valves, but the condition tests Feeding. The comment is wrong and the name says nothing. I am renaming the counter to feedingValveIx and fixing the comment so it says Feeding. The counter still moves only when a feeding valve is found, so it stays in step with the order in which Initialize added the feeding valve columns. The open/closed strings joined with ";" into ValvesOpen and ValvesClose stay unchanged.

Edge cases are the same as today. If the saved width list is shorter than the columns now present, for example after valves are added, the guard that the count is greater than the index falls back to the scaled default. I am not touching that guard or the column order. The subitem index has to keep matching what Initialize built. Since only the name changes, that link stays as it is.

The same substitution goes into the other list views: output, meters, heat meters and procedures. While I am in those files I will tidy small nearby things the same way. Examples are a vague counter name in the meters list, a redundant int cast on an index, and a throwaway local in the procedures save path. None of these should change behaviour. I will also search the project for any other "/ 96" in column sizing so no copy is left behind.

A test should pin down the default widths at 96 and 144 DPI with an empty saved width list: for instance 60 and 90 for the Name column, and 50 and 75 for a valve column. It should check that saved widths are still used when the count covers the index. For the row-to-path code, a row with a mix of feeding and other-category valves should produce the same ValvesOpen and ValvesClose strings as before, in column order.